The timer's Start, Stop, Pause and Resume buttons in the timer window do not reliably reflect what the timer is doing. The timer records its state on one set of commands, for the menu's stop, pause and resume entries. The window's buttons read a different set of start, pause and stop commands. The two can disagree, so a user may see a button enabled that does nothing, or disabled when it should work. The timer window, the toolbar and the menu should all enable the same actions for each timer state.

Today the timer class toggles command state in each of its four methods: Stop, Start, Pause and Resume. It looks up commands in GUIHelper.Manager.Commands by the string form of Actions.Stop, Actions.MenuPauseTimeEntry and Actions.MenuResumeTimeEntry. The timer window's refresh method, by contrast, sets pbStart, pbPause and pbStop from commands keyed by StartTimerAction, PauseTimerAction and StopTimerAction. Its comment says the buttons mirror the command manager so the window and toolbar agree. That only holds if both sides use the same keys, and they don't. That mismatch is the cause.

I want one set of timer-specific actions that both sides share. I'll add TimerStart, TimerPause and TimerStop to the Actions enum. The timer class writes them and the window reads them. I could instead point the window at the existing menu actions. But a generic name like Stop, and names tied to menu items, don't describe what the timer needs. Dedicated names make the shared contract obvious. The resume slot maps to TimerStart, since resuming is starting again from the user's point of view.

The mapping keeps each method's enabled and disabled pattern exactly as it is. Stop enables stop and disables pause and start. Pause enables stop and start and disables pause. Start and Resume disable stop and enable pause and start. Leaving start enabled while the timer runs is the existing pattern, not something I'm introducing. It's worth a separate look rather than a silent change here.

The lookups go through a string-keyed collection, so every command must be registered under its new name before any of these methods run. Otherwise the indexer probably fails at runtime instead of at compile time. I still need to check where commands are registered and which toolbar and menu items bind to them, and move those to the new names too. Anything still using StartTimerAction or the menu-pause and menu-resume actions for timer state needs the same review.

A test should drive the timer through Start, Pause, Resume and Stop. After each step it should assert the Enabled flag of the three timer commands. It should also check that the window's pbStart, pbPause and pbStop buttons match those flags after a refresh.